The loop that finds the two factory NPCs by cutscene number uses a one-letter loop variable, `f`, which reads poorly next to the `oshiro` and `edwin` fields. Similar terse locals appear elsewhere, such as `entity` for a spawned key. Rename these for readability, with no change in behaviour.

The setup code sets the "collapse_smoke" flag on the session. It then walks every CustomFactoryNPC in the scene. One whose cutscene is 39 becomes oshiro, and one whose cutscene is 38 becomes edwin. The loop variable is called `f`, which says nothing about what it holds. I rename it to `npc` and keep the unbraced foreach/if/else-if exactly as it is, so the matching order and the null case stay the same. If no NPC matches, the field stays null, as the comment warns.

The same cleanup applies where a Key is spawned under a fixed EntityID. There the local `entity` becomes `key`, and the particle emit and audio call are updated to use it. I could add braces or restructure the loops, but I keep this a pure rename so it is easy to review. A test would only need to confirm that both NPCs are still assigned and that the key still spawns with its sound and particles.